The fashion talent item colours its description with the ad-hoc style names `CSS.Styles.yellow` and `CSS.Styles.gray`. Other modules are being moved onto the shared `STYLE_*_Label` names. This item should use those shared label styles too, so that open and locked talent colours stay consistent with the rest of the UI.

Both paths that fill this fashion skill item set `descLabel.Color` from the same ternary on `isOpen`. One path is the template-driven setup that also formats the name and open-level tip. The other is the overload that takes a name and a description directly. Today that ternary picks `CSS.Styles.yellow` or `CSS.Styles.gray`. Sibling code is moving away from one-off style fields like these toward the shared `STYLE_..._Label` set. Examples are the hero talent item, friend status, and equipment labels. This file should follow the same move.

I keep the yellow-for-open and gray-for-locked meaning, so open talents map to `STYLE_YELLOW_TEXT1_Label` and locked ones to `STYLE_GRAY_Label`. Both call sites need the same edit, or one path would keep compiling against the old fields. The similar fashion item elsewhere gets the same pair. Whether the old `yellow` and `gray` fields are still used anywhere else still needs a look. A check should confirm that open talents render yellow and locked ones gray in both setup paths.